No test covers the main window's "Read Device Info" button when a Spectrum programmer is plugged in. That path has to find the device, hand it to the ME20/Spectrum handling, read the programmer's files and show them in the device info dialog. If detection sends a Spectrum unit down the wrong branch, or the readout loses the VIN, calibration, error or credit details, nothing catches it. I want an end-to-end check on the real form with a simulated programmer. It should confirm that the right details reach the device info dialog, that the connected serial is recorded, and that no "Tuner Not Found" dialog appears.

The existing tests in this file use the simulated device to drive parts of the update flow, such as a user cancelling while a tuner is being looked for. Nothing yet clicks btnReadDeviceInfo on a full frmDeviceUpdateApplicationMain with a Spectrum-type programmer attached. That is the route where detection probably decides to use lME20UpdateProcessLoop, opens the link, reads the programmer and opens frmDeviceInfo. It spans detection, file reading and the UI, so the gap matters.

The hard part is that the form is modal and opens further modal dialogs along the way. These include frmDeviceInfo and, because no update service runs in the tests, a start-up notice that application updates could not be checked. I plan to show the main form with ShowDialog, run the job from its Shown event and then close it. A WinForms Timer keeps firing on the UI thread inside each nested modal loop. On each tick it walks Application.OpenForms, skips the main form and hidden forms, and handles every other dialog. A dialog is only read and closed on the tick after the one that first sees it, tracked in a set, so it has time to fill itself in. For frmDeviceInfo I read the txtStatus text box through reflection. For any other dialog I record its caption, which lets the test check that "Tuner Not Found" never came up.

I could call lME20UpdateProcessLoop directly through reflection, which would be simpler. But that skips the detection and routing step, and a misrouted Spectrum unit is exactly the failure I want to catch. So the test goes through the button.

The simulated device reports product id 0x0520 with the serial "1234567" and chip type FT_DEVICE_X_SERIES. Its extra info bytes are a short header followed by two null-terminated strings, "54608" and "5.1.7". The programmer's file tree holds an op folder with vins.bin and vinuse.bin. vinuse.bin holds 3 used and 7 remaining as little-endian 32-bit values. There is also a sessions folder. The session record carries:
- a married VIN and a current VIN,
- one calibration "12612345", padded,
- one preload id,
- one error, "P0300" / "Random misfire".

As an edge case I add a second session file, 0001.ses, that is a single zero byte. The readout should pick the newest file by its hex prefix, which is 0002, and must not trip over the malformed older one. Asserting the current VIN ending in 100002 shows which file was used.

The assertions check that exactly one device info dialog appeared and that its text holds:
- the serial,
- the current VIN,
- the calibration,
- "P0300: Random misfire",
- "Usage Info:" followed by 3 and "Remaining Credits:" followed by 7. These are matched loosely on whitespace, since the layout probably pads them.

The main form's txtConnectedSerial should read "Last Connected to Serial Number 1234567". txtMainStatus should invite the user to press Update Tuner.

Nothing in the product code needs to change. The test file needs new usings for collections, text encoding, file IO and Linq. The class joins the simulated-device collection so it does not run alongside other tests that use the same fake hardware. Whether the 200 ms timer interval is enough on slow machines still needs a look.